Several test files each build their own throwaway Resources folder by hand: they save Engine.ResourcesPath, create a directory, write the files, point the path at it, and restore it afterwards. The button-atlas test in the text tests is one of these, using its own temp directory and System.IO calls. Capturing console output is duplicated in the same way. We want the text tests, like the others, to set up test-only resources in one shared, consistent way, so each test states only which files it needs.

Today the button test in TextTests makes a fresh folder under Path.GetTempPath() with a Guid in its name. It writes button.mat, an empty buttons.png and buttons.plist.xml into it, saves Engine.ResourcesPath, points it at the folder, builds the button, then restores the path and deletes the folder. ScreenTests and TouchTests repeat the same save, create, write and repoint sequence against TestWorld.SaveFolder's Resources subfolder. So I am adding one TestWorld.OwnResources helper. It takes path and text pairs, creates each file's parent directory (which makes nested names like art/blast.png work), points Engine.ResourcesPath at the folder and returns the previous path for the caller to restore.

For this test, that call replaces the temp-folder setup. Its return value becomes the `resources` variable that is already restored after the components are added. The setup also leaves the temp folder and the explicit Directory.Delete, so the file no longer needs `using System.IO`. I am accepting that the files now live under SaveFolder instead of being deleted here. Whether TestWorld.Reset clears that folder between tests still needs a look. The atlas is read when the sprite wakes, which happens before the path is set back, so moving the location should not change when loading happens.

Alongside this, a TestWorld.Logged helper wraps console capture in a try/finally so stdout is always restored, and DataTests and TouchTests switch to it. The test itself should still show the "off" picture after one frame, with sizes taken from the atlas. That confirms the resources are found at the new location.